The sync helper that fetches candidate records names its second argument as a user GUID, and its summary describes the procedure's parameters as (direction, user). That value is the branch identifier, so the name and the comment mislead anyone wiring up sync. Both should say "branch", as part of a wider cleanup of misleading names, with no change in what the call does.

Right now getAllSyncCandidateRecords takes isLocalToLive and a Guid called UserGUID. The flag picks the connection: RALROVOLocal when it is true, RALROVOLive otherwise. It then passes both values positionally to sp_getAllSyncCandidateRecords. The summary warns that the procedure's parameter order must stay (direction, user). The Guid is the branch the sync runs for, not a user, so I'm renaming it to BranchID and changing the summary to read "branch GUID" and (direction, branch). This fits the same pass that fixes m_byeArr, the city parameter that holds a country, and the countryList local that holds states. I'm only renaming, not reworking the method. ExecuteDataSet binds by position, so the name never reaches SQL. Flag first, Guid second must stay exactly as it is.

The one way a rename can break things is a caller that uses a named argument such as UserGUID:. I still need to search the callers for that. I also need to check that each caller really passes a branch ID. If one passes a user GUID, that is a separate bug and not a matter of naming. A test should call the method both ways with a known branch GUID and confirm the candidate set is unchanged. That pins the (direction, branch) order.